The timer on an event race cell can keep its red warning colour after the cell is set up again, for example when the cell is reused or its timer restarts. Each time the timer is shown again it should start from its normal colours, and the warning shake state should be reset. Otherwise players see a false "time running out" warning.

When the timer is shown, the method calls timerObject.SetActive(true) and starts the IShakeTimer coroutine. Once time gets low, SetTimerWarningColor tints the timer widgets with warningTimerColor and bShakeTimer turns on the shake. Nothing ever sets those widget colours back, and bShakeTimer is never cleared before the coroutine starts again. So a reused cell, or one set up for a zone whose timer is no longer close to running out, keeps the red tint and may keep shaking.

I reset bShakeTimer to false and restore the widget colours before starting IShakeTimer. I do not hard-code a "normal" colour, because the widgets under timerObject probably differ in colour. Instead, the first time through I record each UIWidget's colour in a dictionary. That capture uses GetComponentsInChildren with includeInactive true, so hidden children are included. Later calls write back any widget found in the dictionary. This relies on the first capture happening before any warning tint, which is true if this setup path runs first. A test should drive a cell into the warning state, set it up again with plenty of time left, and check that the original colours come back and it does not shake.